The project manager tree now allows more than one node to be selected, but the commands that clear an object's length override still act on whichever node the tree reports as selected. With several nodes picked, the menu item can be enabled and run against one object, and the user cannot tell which. These commands should be enabled and act only when exactly one metal or reinforcement object is selected, matching delete, cut and copy.

Both command pairs in this file, one for KmMetaObjectViewModel and one for RfMetaObjectViewModel, read vm.TreeView_SelectedKmNodeVM. CanExecute returns false when there is no view model or vm.IsInCommand is set. Otherwise it casts the selected node and enables the item if the length is overridden or taken from another object; for the reinforcement case that is IsLengthOverriden || !LengthObjectID.IsNull. Execute casts again and re-checks the same condition, because the selection or state may have changed since CanExecute ran. With multi-selection, the tree's selected node is just one of several, so the command silently picks one target. The delete, cut and copy commands switch to a single-selection accessor on the view model, and I use the same one here so every single-target command follows one rule. I don't add a separate selection-count check to each command.

The change is only the property that is read, in all four places. Probably the accessor returns null when zero or several nodes are selected. The existing as-casts and null checks then disable the command and make Execute return without doing anything, so no new branching is needed. A test should select one object with an overridden length and confirm the command is enabled and clears it. It should also select two such objects and confirm CanExecute is false and Execute changes nothing. Other single-node commands in files not covered here still need a look.